The client methods in the VM, User, MFA and Account clients check for a token or device ID before they look at the caller's arguments. So a call made with bad arguments and no credentials reports the credential problem first. The argument problem should be reported first, and every client should do it in the same order.

Right now each VMClient method (VMGroups, VMGroup, VMs, VMInfo, VirtualMachineAMI) calls TokenRequiredException first and only then converts the args with ToRequest. The sibling clients do the same with TokenRequiredException or DeviceIdRequiredException. Whatever ToRequest rejects, such as a null or malformed args object, is therefore hidden behind the token error. The caller may fix the token only to hit the argument error next. I want the conversion to run first and the credential guard to run right after it. The guard still runs before the service is built and called, so nothing reaches the network without a token.

I could fold the guard into ToRequest or into BaseClient. But the methods differ: some need a token, some need a device ID, and some then fill in request.DeviceId or ClientCode from Config. Keeping the explicit per-method call and swapping its order is the smallest change, and it keeps that difference visible. I have to apply the same swap in UserClient, MFAClient and AccountClient so they stay consistent. How ToRequest treats bad input still needs a look.

Tests should check two cases. With invalid args and no token, the call should raise the argument error. With valid args and no token, it should still raise the token exception and never call VMService.